When a GUI transition switches to another GUI, that GUI can end up hidden once the transition finishes. For example, after a fusion you confirm the popup and close the Sage Tower, and the fortress top bar and fortress view do not reappear. The GUI a transition switches to should stay visible.

When a transition ends, the finishing code clears `transitions` and sets `currentTransition` to null. Only after that does it call `SetCurrentState` with the transition's State, or its SwitchToGUI, or the current state. Setting the state probably goes through `UpdateExtraGuis`. That method deactivates every entry in `activeExtraGuis` that the new state's list does not contain. If the GUI the transition just switched to is among the active extra GUIs but not in that list, it gets deactivated immediately. I think that is why the fortress top bar and view disappear after the Sage Tower closes.

My fix is to leave `currentTransition` set until after `SetCurrentState` runs. `UpdateExtraGuis` can then skip deactivating the GUI whose name equals `currentTransition.SwitchToGUI`. The check has to guard against `currentTransition` being null, because state changes can also happen outside a transition. I prefer this to adding the switched-to GUI to every state's list, since that fix would be per-configuration and fragile. The RestoreLastGUIState branch skips `SetCurrentState` entirely, so it is unaffected.

A test should go through the fusion flow: touch FusionCompletePopup/Ok, touch SageTower/Close, wait briefly, then assert that both FortressTopBar and FortressView are active.